If a caller reassigns a public callback such as OnMediaProgressed while the engine is running, the delegate that native code still holds can be garbage-collected. The next callback would then crash or misbehave. Reassigning a callback mid-run should be harmless: the delegate handed to native code at Start must stay alive until the next Start.

Start passes OnErrorOccurred, OnMediaStarted, OnMediaProgressed and OnMediaFinished to the native set-callback functions. Native code keeps function pointers built from those delegates. The comment there says the public fields keep the delegates referenced. That only holds while the fields are untouched. Once a caller assigns a new lambda, the old delegate loses its last managed reference and the GC may reclaim it while native code can still invoke its thunk.

I will keep a private array in the engine holding exactly the delegates given at Start, and I will replace it on each Start. Pinning with GCHandle would add explicit free bookkeeping; a plain reference is enough because the delegates only need to stay alive, not stay put. The comment must change to name this new field. The test starts an export, reassigns OnMediaProgressed, forces a full collection, and checks that the original progress delegate still reports through to 100 and that the export finishes.